In the copper shop item box, the countdown label never appears. Its text is filled in when the item has stock left and is priced in the first price type, but the label stays hidden. Players should see the countdown in that case and not otherwise.

When `myShopInfo.leftCount > 0` and `purchasePriceType == 0`, the code looks up `countdownOn` in `Main.myHero.countdownTable` and formats `labelCountdown.text` with the "OnKey" format. It then calls `SetActive(false)` on the label's game object. The comment above the branch says the label is hidden on both paths, which matches the current behaviour. Building the text and then hiding the label makes no sense, so the false is the bug. The fix is to activate the label in that branch and leave the else branch hiding it. I also need to update the comment to say the label shows only on the first path.

If the key is missing from `countdownTable`, `TryGetValue` leaves `countdownOn` at its default, and that value is what now becomes visible. That is probably acceptable, but I'll keep the comment's note about it. A test should check that the label is active when stock is positive and the price type is 0, and inactive otherwise.